The command runner's object-inspection output reports a named object's active state, its label text and its world position, but not its scale. That makes it hard to see when an object is shrunk to zero or mis-scaled. The same one-line report should also show the object's local scale.

Right now this command picks the named object from Engine.SceneObjects(). It prefers an active one and falls back to any object with that name, then prints whether it is active, the UILabel text when one exists on the object or its children, and transform.position. An object can be active and correctly placed yet invisible because its scale is zero or tiny, for example while a tween is running. The printed line gives no hint of that, so I want the scale on the same line.

The smallest fix is to append " scale " plus transform.localScale to the existing print. I'm choosing localScale over lossyScale because it is the value that tweens and scripts actually set on the object itself. Position keeps its current format, and the null-object early return stays as it is. A test should check that the inspect output ends with the position followed by the local scale for a known object.